Right now a player can keep circling the same planet forever during play and nothing happens. The planet should warn the player every frame once they have spun past a certain angle, and if they keep going to a larger angle they should drop down an orbit. This should only apply when descent is switched on, and only to spinning during actual play. Separately, the geometry for where a jump's flight passes closest to another planet is buried inside the jump loop. It needs to be reachable on its own, so other code can get the same four points for any planet.

The rotation update adds each frame's delta to m_currentCoveredAngle, but only in GameState.GAME, so spinning outside play does not touch the combo. Nothing reads that total to react to long spins, so a player can orbit indefinitely. The jump check is a separate problem. For each candidate planet i, it works out four points inline and hands them to RoutineDisplay: the current planet's centre, the player, planet i's centre, and the projection of planet i's centre onto the flight line. No other code can get at that math.

For the descent, I'm putting the check right after the accumulation, inside the same GAME-only block, so it follows the same rule about when the angle counts. I compare Mathf.Abs(m_currentCoveredAngle) because the delta's sign depends on the spin direction. I test the descend threshold first, with >= m_descendAngle, and call OnGoDown. The warning is the else branch, firing when the angle is > m_warningAngle, and it calls OnWarning on the current planet's PlanetScript. That order means the frame that triggers the drop doesn't also send a warning. Both branches are gated on m_descentOn. I still need to confirm that m_descentOn, m_descendAngle, m_warningAngle, OnGoDown and PlanetScript.OnWarning exist or get added with these meanings. I also need to check that OnGoDown resets the covered angle or changes the current planet. If it doesn't, it would fire again every frame past the threshold. The GetComponent call runs every frame during the warning, which is acceptable for now.

For the geometry, I'm moving the slope calculations as they are into a public method, ComputePoints. It fills four ref vectors and takes the target planet as a GameObject. I chose refs over a returned struct because the caller and RoutineDisplay already work with four loose vectors, and this keeps the call site simple. The loop keeps its naming: pos1 is the current planet (a), pos3 is planet i (b), pos2 is the player (x), and pos4 is the projection (y). The arguments go in that a, b, x, y order, so RoutineDisplay receives exactly what it did before.

The math itself stays the same, including its weak spots. a1 divides by the x difference between the current planet and the player, so it breaks when they share an x. When a1 is zero, a2 = -1/a1 becomes infinite. I'm not changing that here; the point is only to expose the computation.

Tests should cover several things. The warning should not fire at or below m_warningAngle and should fire above it. Reaching m_descendAngle should call OnGoDown without a warning on that frame. Negative spins should behave like positive ones. Nothing should happen when descent is off or outside GAME. For ComputePoints, y should lie on the line through the player perpendicular to the radius, (b − y) should be parallel to that radius, and the loop's displayed points should match the values from before.